The sortable association record reaches its tables through a generic context with casts, and its check for whether a resource is already on a project queries the events table, so the answer can be wrong. It should use the project data set's own tables consistently.

Today the record casts `Database.DatabaseBase` to `DatabaseContext` and goes through `DatabaseTables` to reach its tables. The existence check filters on RESOURCE_ID and PROJECT_ID and counts rows, but it loads from `DatabaseTables.Events`. That table probably does not hold resource-to-project assignments, so the count can come out wrong. The resource name lookup casts twice: once to the context and once to `Resource`. The priority text property calls `ToPriorityString` and `ToPriorityValue`. Other record and list classes are moving to typed members on `ProjectDataSet`, such as `SelectBase` and `InitializeCollection` on named tables, and the priority helpers are being renamed. So this class has to follow, or it will no longer line up with them.

I'll point the existence check at the project work resources table. I'll read the resource through a typed lookup by id. The property should keep returning an empty string when the id is unset or no resource is found, so I need to confirm the lookup returns null on a miss. Priority text should still convert both ways through one mapping. A test should check that the existence check gives true only when a matching resource and project row exists, that the resource name falls back to empty, and that priority text round-trips.